The access-control server is misbehaving in several ways. Equipment whose IP address is stored in the usual dotted form (for example 192.168.0.5) ends up with a wrong address, because the code expects twelve plain digits. Rows written to the access report often carry the wrong or an empty equipment id and access type. Recognised names with accents or spaces arrive URL-encoded and are shown that way. The user's validity date also needs to be available when an access is handled. Reports should be trustworthy and names and addresses should come out correctly.

Today each request handler builds the equipment address by taking `N_IPEQUIPAMENTO` and calling `PadLeft(12, '0')`. It then cuts the result into four parts of three digits. That only works if the column holds twelve bare digits such as 192168000005. If the column holds a dotted address, padding the whole string to twelve characters keeps the dots and leaves the octets unpadded, so the four slices land in the wrong places. The same pattern appears in three handlers.

I want one normalization that accepts both forms. I split on '.', pad each piece to three digits, join the pieces, and then still pad the total to twelve. A dotted "192.168.0.5" becomes "192168000005". A value already stored as twelve digits produces a single piece that is longer than three characters, so the per-piece padding does nothing and the result matches the current behaviour. That keeps existing rows working. A shorter undotted value also still gets left-padded to twelve, as it does now. I am not rewriting the slicing code that follows, because feeding it a correct twelve-digit string is enough. The `Select` call needs System.Linq imported in this file, which I still need to check.

The report inserts into `tb_relatorioAcessos` currently read `Globais.guardaIdEquip` and `Globais.guardaTipoAcesso`. In these handlers the equipment id that was actually looked up is the local `idEquip`, read from `N_IDEQUIP` in the same block. The globals are probably set elsewhere, or not at all on this path, which would explain stale or empty report rows. I will write `idEquip` and `Globais.tipoDeAcesso` instead. I still need to confirm that `tipoDeAcesso` is set before the insert on every path that reaches it. These inserts still build SQL by string interpolation, and I am leaving that as it is for now.

For the recognised name, the value captured by the regex comes straight from the request body and is URL-encoded, so I will pass it through `WebUtility.UrlDecode`. That needs System.Net imported, which I still have to check. One detail: UrlDecode turns '+' into a space. That is correct for form encoding, but a literal plus in a name would be lost. I accept that because names rarely contain one. Elsewhere the response's Content-Length is now computed as a UTF-8 byte count rather than a character count, which fits with handling accented text correctly end to end.

For the validity date, right after `Globais.idAluno` is assigned I query `T_DATAVALIDADE` for `idLiberado` and store it in `Globais.monitorVencimento`. I use a parameterized command on a connection from `Banco.ConexaoBanco()`, both in `using` blocks. I am assuming that method returns an already opened connection, and I need to verify that. If no row exists, `ExecuteScalar` returns null and the null-conditional leaves the global null. A DBNull value becomes an empty string. Whatever reads `monitorVencimento` has to tolerate both.

A test should pin down several cases. A dotted IP like "192.168.0.5" must normalize to "192168000005", and an already twelve-digit value must come out unchanged. An access report row must contain the equipment id from the matched equipment row rather than an empty value. A name such as "Jo%C3%A3o+Silva" must decode to "João Silva". For a user with a validity date, `monitorVencimento` must hold it after the liberation step, and for a missing user it must stay null without an exception.